Dim-off thresholds entered on the home page are sometimes written to the driver one hundredth low. Setting the low threshold to 2.3 V and the high one to 4.1 V should store 230 and 410, but the driver can end up with 229 and 409, because some decimal values scale to just under the whole number. Every write path, both online and offline, should store the value the user typed. The tests should pin this down with values that expose the problem, so that a regression shows up as a wrong tag 0x12.

In every write path, the dim-off low and high values come from frmHome.GetDimOff_L and GetDimOff_H as doubles. The code multiplies them by 100, keeps the high value at least 20 above the low one, and later casts both to ushort. The comments already say that cast truncates. In binary floating point, 2.3 times 100 comes out slightly below 230, and 4.1 times 100 slightly below 410. The truncating cast then drops them to 229 and 409. Easy values such as 0.35 or 0.5 scale cleanly, which is probably why this has gone unnoticed.

The cause is the scaling, not the cast. So I round right after multiplying, in each place that does it, and the ushort cast then sees a whole number. The other option is to fix it at the cast site, either by casting from decimal or by adding 0.5 before the cast. But the 20-unit comparison runs before the cast and on the scaled value, and when the high value is raised it gets written back to the form. Rounding at the scaling step makes that comparison and the write-back work on whole hundredths too. There are several copies of this logic, in the online write paths and in the one that fills tbuf from NFC_V1.g_aryAnswer. All of them need the same treatment, and their comments need updating so none still claims truncation is harmless.

Math.Round defaults to banker's rounding on exact halves. That does not matter here, because the errors are tiny and nowhere near .5. Values that already scale cleanly come out unchanged. The 20-unit minimum gap still applies after rounding, so the 4.1/2.3 pair is a fair test: at 410 and 230 the gap is far larger than 20, and no adjustment can hide the result.

In this test file I set dim_volt_Lo to 2.3 and dim_volt_Hi to 4.1 next to Iout_set, in both the online write test and the offline config test. The tag 0x12 line should read "01 9A 00 E6": the high value 410 comes first, then the low value 230, each as two bytes. The companion test file sets the same two values and asserts the same tag. In the offline test, block 0x12 used to be checked only against what was read into the pages. That no longer holds, because the test now changes the dim values after the read. So 0x12 leaves the read-back comparison and gets its own explicit assertion on "offline 12". I need to make sure the remaining ranges in that loop still cover the OTP, CLO, DALI and D4i blocks exactly as before.

What the tests must pin down is the exact bytes for values that land just below a whole number after scaling. If anyone removes the rounding in any write path, 0xE6 turns into 0xE5 and 0x9A into 0x99, and the test fails with a readable difference.